The pathfinding routine in the Ways class is hard to read because its locals have misspelled or cut-down names. The iteration guard is called sfety_iter, and the neighbor's node copy is called neig. Rename them to clear, correctly spelled names so the Dijkstra-style search and its back-walk are easier to follow. Behaviour must not change.

The method resets the nodes from start and then relaxes distances outward. For each neighbor it fetches nodes[ind] into a local called neig. If neig.min_distance is greater than the new distance, it lowers the value and writes the copy back into nodes[ind]. The write-back suggests the node type is a value type, so it has to stay. Separately, a counter called sfety_iter caps both the forward loop and the back-walk from end to start. Each loop returns an empty Vector3 array and prints a warning once the counter reaches 100, and the counter is reset to 0 between the two loops.

I'm renaming sfety_iter to safety_iter and neig to neighbor_node. I'm choosing neighbor_node over just neighbor because neighbor is already the Vector2 point in that loop, and the new name says the local is the node record for that point. This is only a rename. The comparisons, the 100-iteration limit, the reset and both warning texts stay exactly as they are. Every use of each local must be renamed, including the reset before the second loop. Otherwise it won't compile, or it will bind to the wrong variable. No new test is needed beyond checking that existing paths come out identical.